The message-type names used by the SOLVETRO device commands no longer match the configuration protocol's naming. Some names describe the wrong thing: the bootloader start command is called an address read, and update-all expects a "REP" where the protocol speaks of an acknowledgement. The message-type enumeration is being brought in line with the protocol, so every command here (update-all, monitor get/set, save, restore, boot and reset) must refer to the protocol's names. The raw LIN send-and-receive path must also match the channel's current send signature. Timeouts and behaviour should stay the same.

Right now this class builds each request from members of en_CFG_MsgType whose names grew up ad hoc. Examples are MSG_CFG_PAR_UPD_ALL_REQ paired with MSG_CFG_PAR_UPD_ALL_REP, MSG_CFG_PAR_MON_GET_REQUEST, MSG_SAVE_USER_CONFIG, MSG_RELOAD_ROM_CALIB_CON, MSG_BOOT_START_ADDR_READ and MSG_BOOT_RESET. They mix suffixes (REQ, REQUEST, REPLY, REP), and some are truncated or misleading. BootloaderStart sends something named as an address read, yet it actually asks the board to enter boot mode.

The enumeration itself is being renamed to the protocol's vocabulary, so I'm changing this file to use the new members rather than keep aliases. Aliases would let the old names compile, but then two spellings of the same message would sit side by side. The misleading names are exactly what makes this code hard to check against the protocol. Renaming at the call sites is mechanical. The mapping is: update-all becomes MSG_CFG_UPD_REQ expecting MSG_CFG_UPD_ACK. The monitor set reply becomes MSG_MON_PAR_CFG_REPLY, and the monitor get becomes MSG_MON_PAR_GET_REQ. The save commands become the MSG_SAVE_*_PAR_REQ family. The reloads become the MSG_REST_*_PAR_REQ family, with the ROM config one spelled MSG_REST_ROM_CFG_PAR_REQ. Boot start becomes MSG_BOOT_MODE_CFG_REQ, and reset becomes MSG_BOARD_RESET_REQ.

The part that needs care is that names are only safe to swap if they carry the same numeric IDs. I still need to check the enum definition to confirm that each new member has the value the old one had. This matters most for the reply types that SendAndReceive waits for. If UpdateAllParRequest waited on a different ID than before, it would quietly time out after MediumDelay instead of succeeding. The set-monitors call has the same risk with its 500 ms wait. I'm deliberately leaving every timeout as it is: 2500 for the user and factory saves, 1000 for calibration save and the reloads, 200 for boot and reset, and 500 for the monitor set. I'm also keeping the post-exchange cooldown in UpdateAllParRequest untouched. This is a naming change, not a timing change.

SendAndReceiveLINMessage calls Channel.SendMessageAsync directly with the address, body and timeout. It needs to pass the channel's boolean argument explicitly, and I pass false. This matches the monitor get path, which calls the class's own SendMessageAsync with false. I should verify what that flag means on the channel before settling on false for raw LIN pass-through. My guess is that the pass-through should not get whatever extra handling the flag turns on, but that needs a look.

Other files probably use the old names too, such as message classes, the serializer and any UI that references en_CFG_MsgType. They all need the same pass, and the compiler will find them once the old members are gone.

For tests, I want to pin the serializer and message encoding against the renamed enum rather than against names. One test should check that a table-row frame parses with the configured name length into a ParamsTableRowMessage with the right name, description, format, limits and converted value. Another should check that end and set-reply frame types map to their message classes, and that a type the serializer doesn't special-case, such as MSG_NACK, survives as its own message type. A third should check that SetParamValueMessage produces the expected bytes for both a numeric and a string parameter. Together these catch a shifted ID only among the message types they exercise.